The printer state logic and several nearby helpers use names that hide what values mean: a flag called `patched` that means the printer needs a fix, and a network target read through `Item1`/`Item2`. The code should read clearly, with behaviour left exactly as it is.

Today the state check asks `PrinterDoctor.Diagnose` for findings and keeps those whose code is not in `OnlyWhenWaiting` or where jobs are waiting. It stores the result in `patched`, which reads as if something was already repaired, and then returns `PrinterState.NeedsFix`. I'm renaming it `needsFix` so the name matches the branch it drives. The reachability lookup builds its key from `netTarget.Value.Item1` and `Item2`, so a reader can't tell which is the host and which is the port.

I could deconstruct the tuple into locals here. Naming the elements `Host` and `Port` where the tuple type is declared is better, because every caller gets the names. That declaration probably needs a look so the named elements exist. The rest of the project gets the same kind of cleanup: `chipName`, `pressedInside`, `download`/`manifest`, `className`, `deviceName`. None of it changes logic. Existing tests should pass untouched. They should still pin `NeedsFix` for a waiting-only finding when jobs are queued, and `Unknown` when `facts.Reachable` has no entry for the target's key.